The enum that tracks where a fading or sliding UI element is has an unclear name, FWZGADe. Every menu page, animator and the transpose tutorial flow compares against it, and the name says nothing about what the values mean. Anyone reading Interpolator, AnimatorBase or the menu pages has to go and look up the type to learn that it holds Out, Appearing, In and Disappearing. The type should have a descriptive name and a doc comment that explains each state. Behaviour must not change.

Interpolator holds an animationState of type FWZGADe and exposes it through AnimationState. Show moves it to Appearing unless it is already In. Hide moves it to Disappearing, or straight to Out with T = 0 when the object is inactive, because an inactive object gets no Update. Update advances or reverses T by smoothDeltaTime over the fade duration. When T reaches 1 or more it sets In, and when T reaches 0 or less it sets Out. The logic is fine. The problem is only the type name, which is unclear and tells a reader nothing.

I plan a plain rename to FadeState, declared in its own file. It keeps the same members in the same order: Out, Appearing, In, Disappearing. Out stays first, so its underlying value stays zero, and default(FadeState) is still Out. That matters because animationState starts at its default. I am not adding a type alias or a compatibility shim. Every user is inside this project, so a straight rename is cleaner.

Every reference has to move together, or the build breaks. That covers ContentAnimator, AnimatorBase.State and its Out check, AnimatedMenuPage, InterpolatedMenuPage's Open, Close and state-changed handler, the TabbedMenuPage reload coroutine, and both queries in TransposeTutorialFlow. Other files probably mention the old name too, so I'll search the whole project for FWZGADe. If anything serializes the enum by name in scenes or prefabs, that needs a look. Values serialized as integers are unaffected because the order is kept. No new test logic is needed beyond compiling. An existing test on the Show/Hide transitions should still pass, including the case where Hide on an inactive object goes straight to Out.